Two local variable names in the lane and band parsing code are unclear. The loop flag in ReadLaneOnly is called `wibbleFound`, and the band row builder holds the molecular size in `mol`. Readers cannot tell what these mean, which makes the XML parsing harder to follow and maintain. The names should say what the values are, and behaviour must stay exactly the same.

ReadLaneOnly walks the XML reader with a boolean that stops the loop once the "NumberOfRefLaneChanges" element is reached. Its current name, `wibbleFound`, says nothing about that purpose. The flag only signals that reading should end, so I'll call it `done`. In the band row method, `mol` holds the formatted "MolecularSize" value. That value is either "N/A" when the raw value is "-1", or a number formatted with "#,#0.000" in the current culture. I'll spell it out as `molecularSize` so it reads alongside `rf` and `position`.

This is purely a rename of locals, so no other file or caller is affected, and the loop conditions, switch cases and AddValue calls keep their order and arguments. I considered a bigger restructure, such as breaking out of the loop directly instead of using a flag. I'm not doing that because it would change control flow, and the goal here is readability with no change in behaviour. Any existing tests on lane parsing and band table output should pass unchanged. A useful regression check is that reading stops at NumberOfRefLaneChanges and that a MolecularSize of "-1" still renders as "N/A".